The stage-script generator in DBTabs is hard to read and risky to tune. Its local variables carry opaque names like forbignumzero, forbignumone, rsenum, ncenum, ncnum, isel, cchighnum, cclownum and ncothernum. Nobody can tell at a glance which value is the round, which picks a difficulty bucket, or which becomes the circle's hit count in the final "cc," token. The shop page counters have the same problem. I want these locals renamed so each says what it means, and the empty DBTabs constructor dropped. Generated scripts and game behaviour must stay exactly as they are.

The script-building method in DBTabs splits the stage number with stage / 5 and stage % 5 into forbignumzero and forbignumone. Their sum picks a bucket in dicCircleRotates, clamped to Count - 1. The round plus one gives how many rotate snippets to append: it is capped at 6, and above 3 it becomes a random value in Range(3, n + 1). After "r,0;" the same sum, clamped against dicCircleObjs.Count, picks an object bucket, and isel picks an entry in it. bossknife is the round plus 10, capped at 16. Subtracting that entry's knife_count gives a high and a low bound. A random value between them, raised to at least tomato_count and at least 1, becomes the "cc," figure.

Nothing here is broken. The trouble is that the names hide the meaning, so anyone adjusting difficulty has to work out each step again. I'll use nRound and nStageInRound for the divide and modulo. nRotateDRate and nObjDRate are the bucket indices, read as difficulty-rate keys. nRotateCount is the number of rotate snippets and nObjIdx is the chosen object. nCircleHPHigh, nCircleHPLow and nCircleHP are the hit-count range and result. bossknife already reads clearly, so I'll keep it.

I could also pull the repeated bucket clamp into a helper, or cache dicCircleObjs[nObjDRate][nObjIdx] in a local. I'm holding back on both. A pure rename is easy to check by eye, and this generator's output is gameplay, so even a small change to the order of the UnityEngine.Random calls would change which stages appear. The arguments and the order of those calls must stay the same.

There are edge cases to keep in place. The clamps use >= Count and Count - 1, which still throw if a dictionary is empty; that isn't this change's concern. The rotate count of 6 and bossknife 16 stay the same. The inclusive-looking upper bounds (+1 and +2) stay as written, because Random.Range on ints excludes the maximum.

The empty public DBTabs() constructor can go. C# supplies an identical implicit parameterless constructor when none is declared, so new DBTabs() still compiles. I should still check the class declares no other constructor elsewhere in the file, because that would remove the implicit one. Alongside this, the shop page's counters get the same treatment: cnt, cmc, cma and adn become nTomatoOwned, nChallengesOwned, nAdOwned and nAdsLeft. Every use needs updating, including the cma++ further down in case 3.

A test should pin the output. Seed UnityEngine.Random, generate scripts for a range of stages (for example 0 through 40, covering the caps), and compare them with scripts generated before the rename. For the shop, check that the progress counts passed to UpdatePageProgress are unchanged for a fixed save. A clean compile should catch any missed occurrence of an old name.